The desktop publishing test sets up the host folder with only the Designer's default logo. Publishing also takes the page templates from that folder, so the setup is incomplete. The test folder should hold everything the program's folder provides, so that publishing runs as it does for real users.

Right now the test copies the AlleRix plugin from the bin directory into the host's app folder as Code_AlleRix.dll. It also copies one file, defaultlogo.png, from apps/Designer/Files into host.Folder. Publishing reads more than the logo from that folder, though. It also reads the page templates, which the program's folder holds beside the logo. With only the logo in place, publishing in the test probably misses its templates and takes a path a real install never takes.

I could name each template the way the logo is named. That breaks whenever a template is added or renamed. So I will copy every file in apps/Designer/Files into host.Folder under its own file name. That includes the logo, so the old single copy goes. The copy is flat, so subfolders of Files would be missed, and I still need to check whether any exist. I will also update the comment above the copy to say the templates and logo come from the folder. The test should then show that publishing succeeds with the real templates available.